The research menu's layout code is hard to read and risky to adjust. Grid sizes, cell spacing, margins and the effect refresh interval appear as bare numbers repeated across several methods, and many locals carry meaningless names such as flag, num, vector and vector2. Tweaking the upgrade grid or tank spacing currently means hunting down each literal and hoping they stay in sync. Please make the layout values and refresh interval named, single-source values, and give the locals descriptive names. The menu must look and behave exactly as it does today.

The menu builds three positioned layers. In the setup code I create twelve upgrade renderers in a loop, placing each at x = i % 4 * 170 + 70 and y = -(2 - i / 4) * 200 - 70. The array that holds them is sized with its own literal 12. In UpdateData each tank renderer is placed at column * 260 + 125 and -(tier - 1) * 310 - 150, where elite tanks are pushed to column 6. Update refreshes research progress every 0.5 seconds. Nothing says what 4, 12, 170, 200, 260, 310, 125, 150 or 0.5 mean, and the array size and loop bound must agree by hand.

My plan is to add named members to the class and use them in these places: upgradesCountInGrid for the 12 in both the array initializer and the loop, upgradesItemsPerRow for the 4, upgradesColumnWidth and upgradesRowHeight for 170 and 200, tanksColumnWidth and tanksRowHeight for 260 and 310, paddingLeft and paddingTop for 125 and 150, and fxUpdateFrequency for 0.5f. The array initializer is a field initializer, so upgradesCountInGrid has to be a const, or at least static. I would make all of them const, because none should vary per instance and const keeps the arithmetic identical to today. The values must match the current literals exactly so positions don't move by a pixel.

I am not extracting the link-drawing numbers in the same pass. That code uses 260 and 310 as well, but mixes them with 130, 155, 210, 105 and similar offsets. These are close to, but not the same as, the padding values. Folding them into the same names would be guesswork, and a mistake would misalign the connector lines. For now I only rename the locals there: sourceUnit and destinationUnit, sourceCell and destinationCell, and columnDelta and rowDelta in place of num2 and num3. That alone makes the horizontal and vertical branches readable. The "2" in the upgrade row formula also stays as it is. It implicitly assumes three rows, so anyone who later changes upgradesCountInGrid or upgradesItemsPerRow needs to check that term.

The other renames are mechanical. The tier counter in the side-tier loop becomes tier, and I drop the temporary array alias there. The others are isElite, upgradeIndex, isResearched in the link texture builder, canBuy in UpdateActionPanel, and secondsLeft in UpdateResearchProgress. For secondsLeft I also drop the explicit double cast on GetResearchTimeLeft. Dividing by 1000.0 already promotes the operand to double, so the value is unchanged. It is worth a glance that the method returns an integral or floating type where that promotion holds.

A few edge cases need care. upgradeIndex is still used both as the renderer index and as upgradeIndex + 1 for GetOrCreateResearch. If a config ever lists more upgrades than upgradesCountInGrid, indexing would fail the same way it can today. Naming the bound at least makes that limit visible. The fxUpdateTime accumulator subtracts the same named interval it compares against, so the carry-over behaviour stays intact.

For verification, I would check that placements computed from the constants equal the old literal results. That means the first, fourth, fifth and twelfth upgrade slots, a regular tank at tier 1 and at a higher tier, and an elite tank in column 6. Progress should also refresh every half second. Beyond that, a visual comparison of the research screen before and after should show no difference.